The named-pipe client only works on Windows. On Linux or macOS, connecting to the pipe fails outright because it depends on a Windows-only system call, so the integration cannot run there at all. The client should connect, send and read messages on non-Windows systems too, using the same configured pipe name (which may be given in the full Windows `\\.\pipe\name` form). Windows behaviour must stay exactly as it is today. This matters because we want to run the integration and its tests on non-Windows hosts as well.

Today `Connect` calls `CreateFile` with `_pipeName`, asking for read and write access, `OpenExisting` and `FileFlagOverlapped`. If the returned `_handle` is invalid, it logs the Win32 error code and message and throws `InvalidOperationException`. Otherwise it wraps the handle in a `FileStream` with `BufferSize` and async enabled, stored in `_stream`, and then starts the read thread. `CreateFile` is a kernel32 import, which exists only on Windows. On any other OS the call cannot succeed, so the client never gets a stream.

.NET already ships a cross-platform pipe client, `NamedPipeClientStream`, so on non-Windows I plan to open one of those against server "." with `PipeDirection.InOut` and `PipeOptions.Asynchronous`, then call `Connect(_timeout)`. It takes a bare pipe name, not a path, so I take the text after the last backslash of `_pipeName`. If there is no backslash, `LastIndexOf` returns -1, the slice starts at 0, and the whole name is used. Because `_stream` then holds a pipe stream and not a `FileStream`, I widen the field to `Stream`. I still need to check that the read and write code uses only members `Stream` provides. On non-Windows the peer is probably itself a .NET pipe server of the same name, since .NET maps pipe names to its own socket files there.

I could switch Windows to `NamedPipeClientStream` as well and drop the P/Invoke. But the overlapped `CreateFile` path is what runs in production now, and its logging and error behaviour are known. So I branch on `OperatingSystem.IsWindows()` and leave the Windows branch as it is.

Edge cases. On non-Windows `_handle` stays null, so the guard before sending, which currently dereferences `_handle!.IsInvalid`, would throw a null reference. It becomes `_handle?.IsInvalid == true`, so a null handle with a live stream counts as connected. The failure mode also differs: on timeout `Connect(_timeout)` throws `TimeoutException`, not the `InvalidOperationException` the Windows branch raises. Callers that catch only the latter still need a look. Disposal and reconnect code that touches `_handle` also needs a look, to make sure it tolerates null. `_timeout` is probably in milliseconds, and I should confirm that. Beyond this file, the STA dispatcher sets the apartment state unconditionally, and that call has to be guarded on Windows as well.

A test on Linux should start a `NamedPipeServerStream` under the short name and configure the client with the full `\\.\pipe\name` form. It should then check that a message round-trips in both directions. It should also check that a missing server ends in a timeout rather than a hang, and that the send path does not throw on the null handle. On Windows, the existing tests should pass unchanged.